The steel members definition module needs a guarantee that a bar the secondary elements check (009) has marked secondary, and saved by closing that check with OK, cannot then be added as a seismic member. Today nothing pins this down across the two modules. If the interaction ever breaks, a member the engineer deliberately excluded from the seismic system could quietly reappear in the seismic verifications. The wanted outcome: typing such a bar into the members page and pressing Add gives a single warning, and the bar stays out of the element list.

The members definition tests so far drive the module on its own. They check things like the groups it writes back, with "MRF columns" holding "1to4" and "CBF X bracings" holding "7 8". None of them set up the state another module leaves in the project. The refusal I care about depends on exactly that hand-off: what 009 records when it closes with OK, and what this module reads when it starts. So a test has to run both modules against the same project. Whether the refusal already works fully still needs a look. If the test shows it does not, the production side needs fixing too.

I build one REXContext by hand, with the product type set to Robot and the test's model.Application under "RobotApplication". Then I create both applications from that same context with Create(ref context), instead of starting each through the usual helper. That is the plainest way to make sure the second module sees what the first saved. In the secondary check I put CtrlSecondary on a shown form, type 6 into rexEditBox1, click buttonAdd, and require that OnCanClose(REXCanCloseType.OK) returns true, since saving on OK is the trigger. In the members module I pick the first frame type and element type, type 6 into rexEditBoxSelection, and press buttonAdd through the class's Press helper.

The test should pin down two things. The first is that messages equals exactly one "Warning". That covers both parts: the user is told, and the refusal is a warning, not an error and not silence. The second is that element 6 does not appear among steelElementList's elementNumber values, so the refusal really keeps the bar out and is not just reported.